The preview design window still sits in the old SelroVo namespace and imports the old libraries, so it doesn't fit the rest of the pixel editor's ZenriVel namespaces. Its "test lights" button opens a dialog we aren't carrying over. Bring the window in line and drop that test action.

Right now `FormPreviewDesign` is declared in `SelroVo` and imports `LorriNix`, `SelroVoEffects` and `SelroVoLib`. The other forms in the project, such as the preview list dialog, the prop dialog and the effect generator, are declared in `ZenriVel.PixelEditor`. Between them they import `ZenriVel.DotNetShared`, `ZenriVel.PixelEditor.Core` and `ZenriVel.PixelEditor.Effects`. The preview list dialog constructs `FormPreviewDesign` directly. The simplest fix is to move this form into the same namespace and switch its usings to the matching ZenriVel ones, rather than adding an alias or a compatibility shim. I keep the `Cursor` alias and the OpenTK imports as they are.

`buttonTest_Click` checks for a single selection and then opens `FormPropTestLights`. That dialog probably has no counterpart in the new project, so I delete the handler and keep the channel-layout handler just above it intact. The designer partial probably still wires `buttonTest` to this handler, and that needs a look, or the build breaks. I also need to check that every type this form uses still resolves under the new usings. A test should confirm that the project builds and that the design window opens from Manage Previews and can be saved.